The distance and time calls of the location clients, in both the Admin and the regular client and in their interface, still default to the old upper-case `DistanceUnit.KILOMETER`. The distance unit now follows the usual Pascal-case naming, as `DistanceUnit.Kilometer`, so these signatures need to follow it. The three methods, for location to location, point to point and point to location, should keep kilometres as the default. A call that leaves the unit out should send "Kilometer" in the route. The client has to build again, and callers who relied on the default should see no change in meaning.

In the Admin location client, the three methods `GetDistanceAndTimeBetweenLocations`, `GetDistanceAndTimeBetweenPoints` and `GetDistanceAndTimeBetweenPointAndLocation` default `distanceUnit` to `DistanceUnit.KILOMETER`. The unit reaches the server as `distanceUnit.ToString()`, used as a path segment next to the max distance and the roundtrip flag. The locations call sends all options, defaults included. So the text in the route is simply the enum member's name. Since the member is now spelled `Kilometer`, the old default no longer refers to anything, and the route segment becomes "Kilometer" rather than "KILOMETER".

I could keep `KILOMETER` as a second member with the same value to spare the callers. But an enum with two names for one value makes `ToString()` unreliable about which name it returns, and that name is exactly what goes on the wire. A hand-written mapping from unit to route text would also work, but it adds a lookup just to keep an old spelling. Switching the defaults to `DistanceUnit.Kilometer` keeps the unit's meaning and the way the route is built. Only the spelling changes.

Default values for optional parameters are bound at compile time from the type the caller uses. So the interface and both client classes, the regular one and this Admin one, must all use the same default, or a call through the interface would differ from a direct call. The regular client has a comment that names the default as `KILOMETER`, and it should read `Kilometer`. Callers elsewhere that pass the unit explicitly probably need the same rename. Other unit members may have changed spelling as well, which would change their route text too. The server's handling of that path segment also needs a look, to confirm it accepts "Kilometer", which is probably the case if it binds to the same enum.

A test should call `GetDistanceAndTimeBetweenLocations(1, 2)` with no other arguments against a loopback server. It should check that the request is a GET to `/V1/Location/GetDistanceAndTimeBetweenLocations/1/2/0/Kilometer/False` with Basic credentials and no body. It should also check that the answer's `Distance` of 12.5 and `Time` of 20 are read back, so the default unit's route text is pinned down.